In the Builder code that fills page6.PhotoEC_Control, each template node is first copied into a redundant local `node` before being passed to setObject. This adds clutter for no benefit. The code should pass the template node straight through, with identical behaviour.

Inside the loop, after the guard that continues past unwanted entries, the code assigns templateNode to a local XmlNode called node. It then switches on index: case 0 calls setObject with PaperType.Both_Page, case 1 with Left_Page, and the next case with Right_Page. Each call wraps node in a one-element XmlNode array. The local is never reassigned before use, so it is just a second name for templateNode. That makes a reader wonder whether it differs somewhere.

I'll drop the local and pass templateNode directly in all three calls. The guarded breaks and the flag = false assignments in the Left and Right cases stay as they are. XmlNode is a reference type, so aliasing it never made a copy, and nothing changes at runtime. The other files touched in this pass probably get similar tidying, which is worth a glance. A test only needs to confirm that each PaperType still receives the same template node for index 0, 1 and 2.